Code comments across the engine cite a design document by section and step number, e.g. "design §11.1 steps 6-7" or "§11.1 partial-success claim". These references point readers at a document they may not have and that can drift out of sync. The comments should stand on their own and describe the behaviour directly, without citing design sections.

The XML doc comments on ProfileApplier, its ApplyBrightnessContrast method, and the DdcApplyResult record all point back to the design document. The class summary says it applies "design §11.1 steps 6-7". The method summary says "design step 7 claims partial success counts as overall success". The record is tagged "design §11.1 step 7 partial-success claim". The DdcPhase summary does the same. It should keep its "Step 7 (ProgressKey Startup.Step7)" label, because that ties to a progress key in the code rather than a document section. Comments like these go stale as soon as the design doc is renumbered, and they mean nothing to readers who don't have it.

My plan is to drop the citations and keep the substance. The class still says it handles display mode and scaling through SetDisplayConfig and brightness and contrast through DDC/CI. The method still says partial success counts as overall success and that callers decide how to treat DdcApplyResult.Success. Nothing executable changes, so there is nothing to test beyond a build. Other engine files probably carry similar "§" references and still need a search.